When an edit form's row is loaded into its fields, a date picker is filled by setting its text from the row value's string form. That string is in a different format from the picker's own, so the date can come out wrong or fail to apply. Date fields should show the row's actual date, and should keep their current date when the row has none.

Right now Fill walks the fields and sets each control's Text from row[columns[i]].ToString(). That is fine for text boxes and combos. For a DateTimePicker it is not: the string comes out in whatever form the DateTime's ToString gives, which need not match the picker's own format. Assigning Text then relies on parsing that string back, so the date can be misread or refused. When the column is DBNull, the text is empty, which is no usable date for a picker either.

I'd rather not reformat the string to the picker's format, since that still round-trips through text. Instead I check whether the field is a DateTimePicker. If the value is a DateTime, I assign it to Value directly. Otherwise, for DBNull or anything else, I leave the picker untouched so it keeps its current date. Other controls keep the ToString path, and the IsActive checkbox logic stays as it is. This needs `using System`. A test should load a row whose date differs from the picker's default and check Value. It should also load a row with DBNull and check that the picker keeps its previous date.